Sending the technical message to the exchange server goes through the upload call with the old format and document-type values (FcsmTM, FТУД_1_2) and depends on a helpers namespace that is no longer wanted. The call should use the current format and document-type values so the project builds and the server records the message correctly.

Right now the technical-message step calls SendDataToServer with codeFormat.FcsmTM and codeDocType.FТУД_1_2. The name FТУД_1_2 is unclear and mixes scripts. The file also imports Valdeto.Mig.Enums.Helpers. The upload request now carries a codeFormat and a codeDocType directly, and the enums seem to have moved to plain names like FCSM and TRF. So these old values probably no longer exist and block the build. I will pass codeFormat.FCSM and codeDocType.TechMessage instead and drop the Helpers import.

Nothing else in the call changes: the same xml, id, creation date, certificate serial number, the out note and the out zip path. The log line still says "[FcsmTM]", which is only text, so I will leave it. I still need to check whether other callers use the old enum names. A test should check that the upload request for a technical message carries FCSM and TechMessage, and that both returned server paths still get recorded.